The model rotator only works with a finger. On a desktop or in the editor, where there is no touch, pressing and dragging with the mouse does not turn the model. The rotator reads the first touch directly, so it probably fails outright when there is none. Mouse drags should turn the model the same way a finger drag does.

Separately, a rotator with a negative autorotate speed and smooth moving turned on ends up spinning the wrong way. It should keep turning in its own negative direction, just as a plain negative-speed rotator does.

Right now CModelRotator's pointer-down, drag and pointer-up handlers ignore the position in the PointerEventData they receive. Each one calls Input.GetTouch(0) to set actualPosNew, and the pointer-down and pointer-up handlers also set lastPosNew from it. With a mouse and no touch there is no touch 0, so a mouse press probably throws or reads nothing useful, and the model never turns. The event system already puts the pointer's screen position into the event data for both touch and mouse. So the fix is to read actualData.position or d.position in those three places. I could add a fallback to Input.mousePosition when the touch count is zero, but that keeps two input paths. Using the event data is simpler and matches the event the trigger actually received.

The smooth-moving clamp for a negative direction is a separate bug. After adding smoothness it caps axis1.Value at -axis1Autorotate, and axis2 works the same way. For a positive speed that is the mirrored floor. For a negative speed the cap becomes positive, so the value probably settles at the opposite sign and coasting ends in reverse autorotation. Capping at -Mathf.Abs of the speed keeps the sign, and I'll note that in the comment.

The tests need the Pointer helper to fill in PointerEventData.position, because the handlers will read it. The helper also needs a mouse mode that skips faking a finger, so the touch count stays at zero. A new test presses at (100, 100), drags to (130, 100), steps a couple of frames, releases, and expects a yaw of 3. That pins down both that mouse input works and that movement comes from the event positions. In the existing smoothing test I'll add a rotator with autorotate -0.5 and smoothMoving on, and check that after 10 frames its yaw is -5, the mirror of the plain +0.5 rotator's 5.